The group selection control has nothing to choose from: it never loads the groups, so the user cannot narrow the questions to one group. It also forgets the user's choice, since loading and saving its settings do nothing. The list should show an "Alle Fragen" entry first, followed by every group from the Gruppen table. The group the user picked should be kept with their user data and selected again the next time the control opens. With nothing kept yet, "Alle Fragen" should be selected.

Today the constructor calls Init and then focuses lvGruppen, but Init is empty. The list's ItemsSource is never filled from the database. Load and Save are empty stubs whose comments say there are no settings. So the control can offer no real choice, and whatever SelectedGruppe holds is lost when the control goes away.

In Init I'll build an ObservableCollection of GruppenItem. The first entry is ALLE_FRAGEN_ID (0) with the text "Alle Fragen". After it comes one entry per row of Datenbankverwaltung's GetGruppenTabelle("Gruppen"), using GruppenID and Name through the row helpers. For persistence I'll reuse Benutzerverwaltung.Instance.Benutzerdaten with GetDaten and SaveDaten under a single key, instead of adding a separate settings store. Other controls already keep per-user settings there, for example the answer font. Load has to run after Init in the constructor, because selecting an item only works once the items exist.

There are edge cases to check. If nothing is stored, GetDaten falls back to ALLE_FRAGEN_ID. A stored group may have been deleted since it was saved, so I need to look at how the SelectedGruppe setter handles an ID that is not in the list. I should also confirm that no real group has GruppenID 0, or it would clash with "Alle Fragen". Whoever closes the dialog still has to call Save; I need to check that caller. A test should pin down the list order ("Alle Fragen" first, then the table rows), the default when nothing is stored, and that a saved group comes back after Save and then Load.